Two problems show up in the views that control lights. The first is with the blink/flash button. If flashing is stopped and then started again quickly, the old loop can still be asleep. It wakes up and keeps switching the lamp alongside the new loop, so the lights toggle out of step. After a restart there should be exactly one loop blinking. The second is with the colour temperature, XY colour and colour pickers. They open even when no control mode is selected in the broadcast-method selector, and then they fail. With no mode there is nothing to send to, so they should simply not open, the same as direct control.

The flash handler sets isOn to true and starts a Task.Run loop. Each cycle checks isOn, sends "swh" 1, sleeps 3000 ms, checks isOn again, sends "swh" 0, and sleeps. Stopping only clears isOn. If the user stops and starts again within a sleep, isOn is true again when the old loop wakes. The old loop carries on, so two loops now drive the same lamp. A bool cannot tell one start from the next. I will add a flashRun counter and have each start capture its own run number with ++flashRun. The while condition and both pre-send checks will then require isOn && run == flashRun. A newer start makes every older loop give up at its next check. I considered a CancellationTokenSource per start, but that needs disposal and more plumbing. The counter keeps the existing isOn semantics and the close-window path unchanged. The same pattern goes into the other pages with a blink button, including the device detail pages where isOn is static, so flashRun must be static there too. ClashAddressBox also needs to reset its button text to the "start flashing" label when the selection changes, because that handler clears isOn.

A stale loop can still send one command that has already passed its check. That window exists today and is not part of this fix. Incrementing from the UI thread while the pool thread reads the field is an unsynchronised read. Worst case, the old loop runs one extra check before it sees the new value.

In GetColourTemperature, GetColorXy and GetColor, SendType comes from int.Parse(SelectBroadMethed.SelectedValue?.ToString()). With no selection that parses null and throws. I will return early when SelectedValue is null, matching BroadMethedControl. A test should cover two things. First, stop then start within the sleep, and check that only one loop sends. Second, open each colour picker with no mode selected, and check that no dialog appears and nothing throws.